The admin panel's edit commands (the currency grant, and setting rank points and league) are carried out by the test server no matter how it is configured. A debug client can edit a user on any server that serves it. The server should carry out these commands only when admin commands are switched on for it, and it should refuse them otherwise. Tests that rely on admin edits must switch the feature on explicitly. A test should show that a server without admin commands changes nothing when the panel asks for a currency grant.

Today the AdminTests debug-build test opens the admin panel and expects its edits to reach the user on the server. Several other tests do the same kind of thing: the LobbyCharacterTests, LobbyEventTests and LobbyMoreTests helpers that press admin buttons, and MatchingTests.Edit, which calls /users/{id}/edit/{rankPoint} directly. All of them assume the server always honours these requests. ENGINE_DEBUG_BUILD only controls whether the client shows the Admin button. It says nothing about whether the server should accept the edits.

I am adding a separate server-side switch, SERVER_ADMIN_COMMANDS, read from the environment in the same way the existing debug flag is. The server part is in files I still need to finish. I am not tying it to ENGINE_DEBUG_BUILD because the two are separate concerns: the client may show the panel while the server refuses. Keeping them apart is exactly what makes the new negative test possible.

Every place that depends on admin edits now sets SERVER_ADMIN_COMMANDS to "1" and clears it afterwards. In the lobby helpers the clearing goes in their existing finally blocks. MatchingTests.Edit gets a try/finally of its own. AdminTests clears the variable in Dispose. Leaving the flag set would leak between tests.

The new test enters the debug lobby with the switch off, opens the panel and records gold. It then sends OnClickCurrency and lets the game run. It asserts two things: the success alert "재화 충전 완료" does not appear, and gold has not changed. Checking both pins down that the refusal is real on the server and that the client does not fake a success.